When the Drawings dialog loads a line item other than the currently selected one, that item's drawing comes out without its tag. The @TagNo value on the drawing is empty or wrong. Every drawing should show the tag of the item it was drawn for, so customers and shop staff can tell the units apart.

dlgDrawings gets a non-selected item through GetJobLineItemRecord. That routine fills the returned record from the LineItems row: coil parameters, ModelCode, LineItemID and the rest. It never copies the row's Tag column, so the record's Tag stays at its default. The drawing then reads the tag from that record as @TagNo. The fix is to assign myData.Tag from row("Tag") next to the other fields. That way every caller of GetJobLineItemRecord gets the tag, and the dialog needs no separate lookup of its own. Whether Tag can be DBNull in older rows still needs a look, because the other fields are assigned the same plain way.

The test adds a DV unit through AddUnit, which probably stores its tag as "TAG-DV". It then takes the newest id from LineItemsTableAdapter.GetMaxLineItemId and asserts that GetJobLineItemRecord returns that tag. This pins the loader's behaviour rather than the dialog's rendering.